The health and satiety bars in the HUD get a UITween, but unlike the map button's tween they are never given a speed. So their warning animation probably does not play as intended when health or satiety runs low. Both bars should animate at the same rate as the map button.

In the Scenes setup that builds the HUD, after Fill(ui, hud), I attach a UITween to ui.healthBar and to ui.satietyBar. Each gets its sprites array. The map button gets the same treatment, but mapTween also has its speed set to 1. The two bar tweeners are left at whatever default UITween's speed field has. That is probably why they do not pulse visibly, or pulse at a different pace from the map button. The simplest consistent fix is to set speed = 1 on both healthBarTweener and satietyBarTweener, next to where their sprites are assigned, just as mapTween does.

I could instead change the default inside UITween. That would quietly affect every other tween in the project, so setting it explicitly here is the narrower choice. I still need to check where the tweeners are started and stopped, to confirm that nothing else overrides speed. A test should drive health or satiety down, for example through hunger or lack of air, and assert that the tweener's speed is 1 and that it actually changes the bar sprite.